The Services87 converters are meant to translate between the CRM service types and their Services87 counterparts, but their signatures point at the wrong side. ErpSyncEngineStatus and its siblings (MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite, TicketEntity) take and return ZenreTix.Services87 types. So code holding ZenreTix.CRM.Services objects cannot convert them, and the mapping layer does nothing useful. The converters should accept and produce the CRM.Services types.

Today ErpSyncEngineStatusConverter.ToServices87 extends global::ZenreTix.Services87.ErpSyncEngineStatus and returns an unqualified ErpSyncEngineStatus. FromServices87 returns the global::ZenreTix.Services87 type, and the array overloads do the same. Inside the ZenreTix.Services87.Converters namespace, the unqualified name probably resolves to that same Services87 type, so each converter maps a type onto itself. A caller with a ZenreTix.CRM.Services.ErpSyncEngineStatus finds no matching extension method. The fix is to make the "foreign" side of every signature ZenreTix.CRM.Services: the extended parameter of ToServices87 and the return type of FromServices87, for both the single and the array forms. I keep the global:: qualifier in this file because a nearby ZenreTix.Services87 name could otherwise shadow it. I leave the method names, the null checks and the per-element loops alone. Renaming or adding a using alias would touch callers more than needed.

The method bodies copy fields between the two shapes. I need to check that the CRM.Services types expose the same member names, or those bodies won't compile. The same swap goes into the other converters listed above. Any remaining converters in the folder still need a look for the same mistake. Tests should convert a CRM.Services object to Services87 and back and compare field values. They should also confirm that null gives null for both single values and arrays, and that arrays keep their length, their order and any null items.